When flights are mapped to segments concurrently, such as during parallel search processing, the operating and marketing flight numbers on a resulting segment are sometimes taken from a different flight than the one being mapped. Under load this silently attaches wrong flight numbers to itineraries. Each mapping should yield numbers only from its own source flight, whatever else runs at the same time. The existing rules stay: use the operating number if it parses, otherwise fall back to the marketing number, and use 0 when neither parses. This applies to both segment types configured in the Galileo profile.

In the Galileo profile, every flight-number member declares an `int number` local inside the `ForMember` configuration lambda and then passes an expression to `MapFrom` that uses it as the out target of `int.TryParse`. That lambda runs once, when the profile is configured, so the local is captured into a closure that every later execution of the compiled mapping shares. Two threads mapping different flights write and read the same variable. One thread's `TryParse` can store its value, another can overwrite it, and the first then returns the other flight's number. The comment already describes the local as shared across the expression, but only the fallback behaviour was intended, not sharing between calls.

The fix is to make the variable belong to each call by declaring it inline with `out var number`. C# does not allow declaration expressions inside expression trees, so the expression overload of `MapFrom` cannot take this. I am moving these four members to the delegate overload, `(src, _) => ...`, which compiles as an ordinary lambda where each call gets its own local. With a delegate the member probably can no longer be used in queryable projection, and AutoMapper's automatic null guarding for expressions no longer applies. Neither matters here, because `TryParse` already handles null strings and these maps run in memory. The short-circuit `||` chain stays the same, so the operating number wins, the marketing number is the fallback, and 0 is the default.

A test should map many flights in parallel, each with a distinct `Number` and no operating number, to both `Segment` and `PnrSegment`. It should then assert that all four number fields equal that flight's own number. The existing single-flight test still covers the operating-number case.